In the reward-item list of CguiReRewPtDspItemSet, items that are not open are shown in the "getEnd" (already obtained) state. They should show as closed/unrevealed instead. At present players see an unopened reward as though it has already been collected.

When CguiReRewPtDspItemSet fills each row, it chooses a CguiReRecDspItemFrm.eItemState from _itemInfo[itemIdx].open. If the item is open it passes open. Otherwise it passes getEnd, which tells the frame the reward is already obtained, and that is the wrong meaning for an item that simply is not open yet. The enum already has a close state, so the fix is to return close in the false branch. This needs no new flag or extra branch, and the open path stays as it is.

The state goes straight into seq.SetItemInfo along with the master id, item, sub, type, num and getType. I probably still need to check how the frame draws close, and whether any item should really be shown as getEnd, for example one whose getType marks it as already taken. If so, that case needs its own condition and should not share the not-open branch. A test should confirm that an item with open false reaches SetItemInfo as close and an item with open true reaches it as open.